The booster tests measure city scroll by comparing the first city clone found on each of two screens. When cities spawn or despawn between the captures, that first match is a different city, and the measured distance becomes wrong. The tests then fail or pass by chance. The scroll check must keep working when the list of cities changes.

Today `Session.Position` runs a single `Regex.Match` over the screen dump and returns the pixel of the first line whose path ends with the given path, or null. The booster tests take the x of "Cities/City(Clone)" on the before screen and on the after screen and subtract them. Several clones share that path. If one scrolls off or a new one appears in between, the first match on each screen is a different city, so the difference is meaningless. If no clone is present at all, Position returns null and indexing it throws.

I'll add `Positions`, which returns every match as an array of x,y pairs, and keep `Position` as its first element via FirstOrDefault, so it still gives null when nothing matches. That keeps its callers unchanged. The file probably needs System.Linq for Select, ToArray and FirstOrDefault, and that is worth checking.

In the tests, a small helper works out the scroll distance. For every before/after pair of cities it takes the before x minus the after x, keeps only the positive differences, and picks the smallest. That matches the stated assumption that a city moves less than the gap between two cities. Checking only one direction suits a leftward scroll.

The existing InRange bounds still apply: 1 to 6 while the panel slows the game, and 80 to 110 under the speed booster. If no positive difference exists, Min throws, which fails loudly. I'd rather have that than a wrong pass.